After the phase or color blend states in the image collection are cleared and disposed, the fields still point at the disposed objects. When a dual-plane stack is loaded next, the code sees that a phase selection already exists, keeps it, and goes on using a state that has been disposed or belongs to the previous images. Color state fields have the same stale-reference problem. After a clear, the collection should hold no references to disposed states. A dual-plane stack should keep the user's previous top-or-bottom choice only when that choice is one of its current planes, and otherwise default to top.

The clear routines for phase, color1 and color2 each pass their fields to ClearAndDisposeState overloads. Those overloads null only their parameter, and their own doc comments admit that the caller's field still references the disposed state. So _phaseSingle, _phaseTop, _phaseBottom and the six color pair fields all outlive their disposal. PhaseBlendChannelState is never reset in the phase clear path either. Later, in the dual-plane branch where both pt and pb are non-null, the code keeps the previous choice whenever PhaseBlendChannelState is non-null. That reference can be a disposed object or the single-plane state from an earlier load, and it gets kept as the active phase channel.

I could make the helpers take ref parameters, but the comments suggest callers are expected to own the field reset. The cleanest fix is to null the fields in each caller right after disposing them, and to set PhaseBlendChannelState to null in the phase clear. I'll update the helper comments so they stop describing the leftover reference as expected behaviour.

Clearing alone isn't enough, though. PhaseBlendChannelState can still be stale when switching from a single-plane stack to a dual-plane one without a full clear. So in the dual-plane branch I'll keep the selection only when it is reference-equal to _phaseTop or _phaseBottom. Otherwise it falls back to _phaseTop, or _phaseBottom when top is null. A test should check three things. First, after the phase clear, the phase fields and PhaseBlendChannelState are null, and the color clears null their fields. Second, loading a dual-plane stack after a single-plane one selects top. Third, a user's bottom choice survives a reload that keeps the same plane states. Other branches that assign PhaseBlendChannelState probably deserve a look for the same staleness.